At the end of a level, the rewards panel should show the total coins and gems for the level: the rewards of all three of its objectives added together. Each objective should count its first-time reward until it has been completed, and its replay reward after that. The panel should also refresh each time it is shown again. Players use these totals to decide whether a replay is worth it, so they must match what the level actually pays out.

RewardsView writes its totals into two TextMesh fields, _coins and _gems, and probably works them out when it is enabled. I need a mission test that loads a real level and checks those numbers, both on a first play and after an objective has been completed. QuietLawn_2_3 suits this, and the test sits in the existing missions test class. Before the level starts, I create the view inactive inside the MissionLevel.Load callback. I add "Coins" and "Gems" child objects that carry TextMesh components, set the private fields with Scene.Set, and only then activate the view, so that its enable logic sees real text targets.

On a fresh save the panel should read 300 coins and 2 gems. Then I mark only the Main objective complete through the LevelItem new-objective statuses and apply them to the level item. I turn the view off and on again, and the panel should read 70 coins and 0 gems. That second check matters most. It shows the total is recalculated per objective on each enable, and that a completed Main objective switches to its replay reward while the other two keep whatever they pay out now. I am reading the exact split from the level's config values rather than building it into the view. I also want to pin down that a stale total is never left on screen after a re-enable.

The helper that returns the Game Center or Google Play Games icon, and the unused time import I am dropping from a camera file, are separate tidy-ups. This test does not depend on them.